The alpha-blended glass setup is written out twice. The lighthouse's glass material switches a Standard material to transparent blending, and the lighthouse map's glass rows repeat the same _Mode, blend factor, depth-write, keyword and render-queue steps by hand. The two copies can drift apart. I want one shared way to make a Standard material blended, with unchanged results for both the glass material and the map rows.

Today Glass() builds a Standard material, sets _Mode to 3 if the property exists, sets SrcAlpha/OneMinusSrcAlpha blending, turns off _ZWrite and swaps the alpha keywords so only _ALPHABLEND_ON is on. It sets the render queue to 3000 and the glossiness to 0.85. The map-row material code repeats the same blend block for rows flagged "1", and its comment even says "as the lighthouse's own glass is". I'll move the blend steps into an internal static helper that takes the material and the mode as a float. That way a Fade (2) caller could reuse it later, though both current callers pass 3. Glass() keeps the glossiness step itself, because glossiness isn't part of blending and the map rows set their own. Moving the glossiness call after the blend steps changes nothing, since they touch different properties.

The helper keeps the HasProperty guard on _Mode only, as the code does now. The map-row site then calls the helper inside its row[4] check. A test should confirm that both materials come out with the same blend ints, keywords, ZWrite 0 and queue 3000 as before.